AI-controlled charge abilities lead moving targets the wrong way. The cyclone ability, and the similar blitz, cleave, idleCharge and grey knight throw and spin abilities, look fewer queue points ahead as the target gets farther away. They can even divide by zero when the target sits on the drag point. Lead should grow with distance so that charges land where the target will actually be.

The lead offset in cyclone's AI targeting currently computes chargeSpeed * thisUnit.moveSpeed / (5 * distance), with distance measured from targ to parent.GetCurrentDragPoint(). That is inverted. The time a charge needs to reach the target is distance / chargeSpeed, and the target covers moveSpeed times that. So the number of queue points to skip should scale as distance * moveSpeed / chargeSpeed. The current form over-leads close targets and barely leads distant ones. It also divides by zero when the target is exactly at the drag point. I'll swap the terms to distance * moveSpeed / (5 * chargeSpeed), keep the 5 divisor, and update the comment so it says the lead grows with speed and distance. The divisor then depends only on chargeSpeed, which is probably never zero for a charge ability.

The same expression is copied into blitz, blitz_deprec, cleave, idleCharge, greyknightthrow and greyknightspin. I'll apply the same inversion to each and drop their comments about dividing by zero. A test should check two things. First, the queue point passed to TargetForAbility rises as the distance grows. Second, a target sitting on the drag point yields an offset of 1 + queuePoint, with no NaN or overflow from the rounding.